Job summaries loaded from data come back with legs whose parent is not the summary that holds them. Each leg should point back to its owning summary. Also, every use of the jobSummaries serialiser builds a fresh XmlSerializer, wasting time and memory on each load and save.

When loading legs, the loop finds the owning summary with this.ByID(jb.Id) and adds a new jobLeg to its Legs. However, it passes jb as the leg's parent, not that looked-up summary. If jb is a different instance from the one in the collection, which seems likely here, each leg refers back to an object nobody keeps. Any parent-driven work, such as ordering, dirty marking or totals, then lands on the wrong object. The fix is to give the constructor the same summary whose Legs list receives the leg.

Separately, Serialiser builds a new XmlSerializer with the extra-types overload on every access. That overload is probably not cached by the framework, so each call pays for a fresh generated serializer. I will keep one in a private static field and create it lazily on first use. The sibling collection serialisers get the same treatment. Two threads racing could each build one, but both are equivalent, so no lock is needed. Tests should check that a loaded leg's parent is the same instance as its summary in the collection, and that Serialiser returns the same object on repeated calls.